The port-watch loop in the GSGWatcher service is hard to read. It builds two SmtpServer objects to test whether the outgoing and incoming addresses are free, but the second is named only with a trailing "1", so a reader cannot tell which path it serves without following it down. Both bind-failure catch blocks also copy the exception message into a local that nothing reads. I want the incoming probe named plainly for what it does and the dead locals gone. The service must behave exactly as it does now: same bind tests, same log messages, same error-code handling.

The loop creates objSMTPServer for the outgoing bind test and objSMTPServer1 for the incoming one. The incoming object gets LocalBinding set to strIP and Port set to nPortIn. Its UseTls is set from nSTLsModeIn, and TlsFlags is set to IgnoreInvalidCertificate when TLS is not None. It is then started, stopped and disposed to confirm nothing holds the incoming address and port. Everything near it is already suffixed "In" (strPortIn, nPortIn, nSTLsModeIn, nErrTypeIn), so the "1" suffix is the one name that breaks the pattern. It also hides the fact that this object belongs to the incoming path. Renaming it to objSMTPServerIn brings it into line with those names.

Each of the two catch blocks, for the outgoing and incoming bind, starts by assigning ex.Message to a local strEx that is never read afterwards. The log calls build their text from ex.Message directly. So the assignment is dead code, probably left over from debugging. I'll drop it. The catch variable ex stays, because the fnLog calls still use it. A block-scoped local has no effect outside its catch, so removing it cannot change behaviour.

I'm doing a straight rename rather than folding both probes into one shared helper, even though the two blocks mirror each other. The outgoing path is different: the comment says the incoming test has no client probe in front of it, and each path uses its own error code, 4 versus 41. Merging them would mean checking that the reset and logging logic still holds for each path. That is a larger change than this cleanup calls for.

The risk in a rename is missing a use. I still need to search the whole file for any remaining objSMTPServer1, for example in a finally block or cleanup code further down. A leftover would fail to compile, so a clean build confirms it. There is nothing new for a test to cover. What should stay fixed is that a free incoming port still passes the Start/Stop/Dispose probe, and that a held port still logs "Exception while binding incoming, exception : " with the exception message, only when bErrorLogged is false or nErrTypeIn is not 41, just as it does today.